The interop helpers in the SpawnFighterFn and StartPerformanceFn classes carry opaque names with numeric suffixes, such as __interop_AddComponent1004 and __interop_transform1006. The suffixes mean nothing to a reader, and they make the call sites in invoke hard to follow. I want these helpers renamed to plain, descriptive names that say what they do: get a component, add a component, read a transform. Behaviour must stay exactly the same. Readable names matter because these classes are maintained by hand, and the sibling function classes are being tidied the same way.

SpawnFighterFn has three public static helpers, __interop_GetComponent1002, __interop_AddComponent1004 and __interop_transform1006. Each one takes its cached CallSite from SpawnFighterFnSites and calls site.Target with the arguments. In invoke, when cnt is greater than DoubleValue, a spot is cloned from PersonalSpotKeyword. The code adds a WatcherType component to that spot, then sets the component's "target" to the fighter's transform. StartPerformanceFn has one helper, __interop_AddComponent1023, which uses AddComponentSiteTwo to attach a Seer to the cam clone. Nothing is wrong with how these helpers behave. The only problem is that the numeric suffixes carry no meaning.

I rename them to GetComponent, AddComponent and GetTransform, and I change the call sites in both invoke methods to match. I keep the helpers as they are, each bound to its own class's site field, rather than merging them into one shared utility. The site delegate types differ between the classes: GetComponentSiteDelegate and AddComponentSiteDelegate here, AddComponentCallDelegate in StartPerformanceFn. Sharing one site could change how the binding resolves and caches. Because nothing beyond the names changes, every call still goes through the same cached site with the same arguments.

Name clashes are the main thing to check. Both SpawnFighterFn and StartPerformanceFn end up with a static AddComponent(object, object). They are separate classes, so that is fine. Within SpawnFighterFn, the three new names are distinct. These classes derive from clojure.lang.AFunction and not from a Unity component type, so a method called GetComponent probably does not hide any inherited member. I still want to confirm that against the base type. The helpers are public, so I also need to search the project for any caller that uses the old suffixed names, because such callers would stop compiling. The neighbouring function classes are getting the same kind of renaming, so the naming should stay consistent across all of them.

A test should show that the behaviour is unchanged. When cnt is greater than DoubleValue, spawning a fighter must still add a WatcherType to the cloned personal spot, and that watcher's target must be the fighter's transform. Starting a performance must still attach a SeerType to the cam clone and still return the delayed goal. A clean build is the main check that no reference to an old name remains.